The shared test base class exposes a protected static helper, `Level(int)`, that only one derived test fixture actually uses. Its only in-class use is inside `OpenGiftBox`. Narrow the base class's surface so that each fixture owns the lookup it needs. The behaviour of every test must stay the same.

Right now the base class defines a protected static `Level(int number)`. It finds the `LevelStation` whose `buttonText.text` equals the number as a string, using `FindObjectsOfType` followed by `First`. `OpenGiftBox` calls it to tap the station's `unlockGiftBox` button. Other fixtures probably reach it through inheritance. I want the lookup to live only where it is used, so I'm moving it into the fixture that needs it as a private static with the same body. In the base class I'm inlining the same expression into `OpenGiftBox` rather than keeping a private copy there. It is a single call site, and duplicating a named helper in two places invites the two copies to drift apart.

The semantics don't change. It is still an exact text match, and `First` still throws when no station carries that number, so a bad level number fails loudly as before. Other subclasses that might call `Level` need checking so that none break once the helper stops being inherited. For tests, it's enough that the existing gift-box and level-station tests still compile and pass.